The example program that runs a banknote check against a simulated scene can hang instead of exiting when the check throws, because the detector threads keep running. Cleanup should happen even on failure. The console output at startup should also split what the screen shows from what the host is doing, so the log reads clearly. The first banknote position should be reported too, not taken as already known.

Right now the entry point builds the view, calls Check, and then calls Host.Clear(). If Check throws, Host.Clear() never runs. Host.Clear() is what tears the scene down, and that probably ends the detector threads through SignCheck.OnDestroy, so an exception leaves those threads alive and the process never exits. I'll put Check in a try and Host.Clear() in a finally, with a comment saying why it must always run. I prefer that to catching and logging, because the exception should still surface.

In the run loop, lastPosition starts as signCheck.CurrentBanknotePosition. The loop probably logs only when the position changes, so the starting position is treated as already seen and never printed. Starting lastPosition at null means the first position gets reported as a change. I need to check that the comparison handles null without throwing. The startup message currently mixes the on-screen banknote name with a note about the host holding the note in position 1's pose. I'll split it into a "Screen:" line with the quoted name and a "Host:" line saying the camera serves front/. A test should confirm the process exits when Check throws, and that the initial position shows up in the output.